The build fails because the item page code refers to handlers for setting an item's amount, value, nett value, original value and discount, and those handlers do not exist. The solution should compile again. Sale-area behaviour is not written yet, so calling any of these handlers should fail clearly instead of silently doing nothing.

CPageItem is a partial class that ends with error-reporting code through CDebug. Other parts of the page probably pass SetAmount, SetValue, SetValueNett, SetOriginalValue, SetOriginalValueNett and SetDiscount as dialog callbacks, but no bodies exist for them, so the project does not compile. The signature has to be (bool bDialogResult, object[] aArguments) to match the ReturnFunction delegate that other pages in the project declare. The other pages have the same gap and need matching members: CPagePayment, CPageAddPayment, the registry pages and CPageInventory. Some of those files also need alias usings to settle ambiguous names such as Environment.

I'm not guessing the sale logic. A silent no-op would hide the missing behaviour, so each method throws NotImplementedException tagged "area: sale". That lets the failure be traced to one feature area. I'm also adding "using QuareTra", which these files probably need to resolve shared types. A test should confirm the solution builds, and that calling any of these handlers throws NotImplementedException with that message.